The map file loader and the chunk reader/writer use local variable names that hide what the values are. There is `gameIndex` for what is really a length prefix, `i1`, `j1` and `i2` for tile positions and the running index, and `dataStuff` and `_buffer` for plain locals. I want these renamed to say what they hold, so the parsing code is easier to read and review. Behaviour must stay exactly the same.

In the old toolkit map reader, the single byte read after the version is stored in `gameIndex`, but it is only the length of an ASCII string that gets read and thrown away. The tile-copying loop uses `j1` for the row, `i2` for the column and `i1` for the running offset into `tiles`. The comment already explains that this offset equals y * width + x. I'll rename them to `gameIndexLength`, `y`, `x` and `tileIndex`, and update the comment so it names `tileIndex`. In the chunk code, `dataStuff` becomes `data`. The local `_buffer` becomes `buffer`, because the underscore prefix makes it look like a field next to `_stream` and `_reader`.

This is purely a naming change. The loop bounds, the row-major order, the 1024 cutoff that maps to `Tile.Empty`, and the length-prefix skip all stay as they are. So do the write logic that is bounded by `_stream.Position` and the read path that accepts a truncated chunk. No new tests are strictly needed. Existing round-trip tests, or a load of a known old-format map, should give identical tiles and byte-identical chunk output. Before finishing I should build and make sure no renamed local collides with an existing field or parameter, `x` and `y` in particular.